The projectile movement code for spells reads as if it were computing a travel time when it is really computing a speed. The latency value is named with a letter swap, and the 15% figure is labelled as a speed when it is a slowdown. Anyone tuning lag compensation for spells can easily misread which quantity is which and break the clamp or the slowdown. The variable names should say what the values are, and projectile behaviour must stay exactly as it is now.

In the straight-flight branch of the projectile update, the local `spellTime` starts as `SpellSpeed`. It is the divisor in `dist / spellTime`, which gives a time, and it is the multiplier on `Time.deltaTime` when moving the transform. So it is a speed in units per second, not a time. For non-player casters, when `m_pTarget.otherHeroRTT > 200` and the flight time exceeds `fRTT`, it is raised and clamped between `SpellSpeed` and `SpellSpeed * 1.15f`. For the player's own spells with a round trip over 30, it is lowered linearly between `min_rrt` 20 and `max_rrt` 150 by up to `max_speed` (0.15), a fraction removed from the speed. `rrt` looks like a typo for round-trip time.

I'll rename these locals to `speed`, `rtt`, `min_rtt`, `max_rtt` and `max_slowdown` and leave every expression, constant and branch as it is. I won't restructure anything, such as merging the duplicated `time` computation, removing the unused `fCheckSpeed`, or flattening the extra braces. Keeping this to naming means it can be checked by reading alone. The same naming cleanup is going through the audio manager and the HUD code, so this fits that pass.

The branch conditions keep their exact bounds. Because the outer check already requires more than 30, the open interval below 150 and the at-or-above 150 case behave as before. The factor stays positive for every reachable RTT. Nothing outside this method should refer to these locals, so no other code has to change. A test should pin the per-frame displacement for a few RTT values: one at or below 30, one between 30 and 150, one at 150 or above, and a non-player caster over 200. It should confirm the results match the current ones.